The QQ official message send orchestration hardcodes the private-chat nickname cache key as the literal "_c2c_" when it resolves @ mentions. Its comments also cite section numbers of migration and design documents that readers cannot follow. The cache key should come from one shared definition so it cannot drift from the cache itself, and the comments should stand on their own.

When it resolves an @ mention in a private context (ctx.IsPrivate), the mention logic calls IdentityCacheService.Instance.TryGetNick with the string "_c2c_" as the group key. If that fails it falls back to TryGetNickAny. The code that writes C2C nicknames into the cache probably uses the same literal somewhere else. Any mismatch would quietly send every private lookup to the fallback, or return "", and no error would show. I want the key named once on IdentityCacheService as C2CGroupKey and used wherever a C2C nickname is read or written. Every other place that uses "_c2c_" still needs a look so that all of them point at the constant. The constant must keep the same value as before, or cached entries stop matching. I am also removing the "§3.2.4" and "文档 §4.2" references from the class summary and the region title, because they point at documents outside the code.

A test should put a nickname into the cache under the C2C key through the normal write path. It should then check that a private @ for that QQ id renders as "@nick " and that "all" still returns an empty string.